The mode tests for infinity, PvP and corps wait until the game state equals GameRoom and then check what the room shows. The state can switch to GameRoom before the room has finished coming up, so the later assertions may run against a half-prepared room and fail or pass by chance. The corps test also checks only the enemy leader, so a corps enemy that arrives with missing or wrong party members would go unnoticed. The waits should hold until the room is really up, and the corps test should confirm the whole enemy party matches the opponent's first party.

Today each of the three room-entry tests calls GameRun.TapAndRunUntil with a predicate comparing GameRun.State() to GameStateTypes.GameRoom. That predicate turns true as soon as the state value changes. The checks that follow read GameMain.instance fields such as pvpUserName, m_PVPUserUnitDatas, currentEnemyLegionInfo and the wallet, and nothing guarantees they are final at that exact tick. That is the likely cause of the fragility: the condition for "entered the room" is weaker than what the assertions assume.

Rather than write out a longer inline condition three times, I want one predicate, Up(GameStateTypes.GameRoom), used in all three TapAndRunUntil calls. I still need to look at Up and make sure it means the state is current and the room has finished its setup, not just that the state value matches; otherwise this is only a rename. A single helper also lets other tests that wait on a state use the same stricter condition, and the "no GameRoom" message with run.ServerLog() stays as it is, so a timeout still shows the server side.

The corps assertion is the second issue. It now takes the one unitInfo entry in partyinfos[0] that is non-null, has a non-zero characteruid and has partyIndex 0, and compares it with aria.party[0].lcharacteruid. That proves the leader only. I want to take aria's first lego.Party and compare its lcharacteruid, p1characteruid and p2characteruid with every non-null unitInfo characteruid, both sorted, so slot order in the client structure does not matter. This matches how the PvP test already compares theirs against m_PVPUserUnitDatas, minus the order, since I am not sure corps keeps leader, p1, p2 in that order.

Edge cases matter here. The new check no longer drops entries whose characteruid is 0, and it no longer filters by partyIndex, so it needs exactly three non-null entries in partyinfos[0].unitInfo. If the client keeps placeholder objects with a zero uid for empty slots, the sequences will not match; if aria's party has an empty p1 or p2, the expected side would hold a zero too. The test fixture gives aria a full party, so I expect three real uids, but I should confirm that the client array has no extra non-null filler slots before relying on this.

After the change the tests should establish that the room is reached only once it is really up, that the ticket, silver and enter-count checks after it see settled values, and that the corps enemy shown on the client is exactly aria's first party, leader plus both members, regardless of order.